In the endpoint helper, the local that holds GetHostAddr's return code is named isModetype. The name reads like a flag and does not say what it holds, which is the kind of address that was parsed. The variable needs a clear name so readers can follow the return codes. Behaviour must not change.

GetHostAddr starts its result at 1. It sets the result to 2 when the endpoint starts with "http://" (port 80) and to 3 when it starts with "https://" (port 443). In both cases it strips the scheme. Later it sets the result to 0 in the else branch after trying to produce an IP, and returns the value. The doc comment lists 1 as address, 2 as description type and 3 as http or https. The variable is named isModetype. The "is" prefix suggests a boolean, but the value is a four-way code. I'm renaming it to addrType, which matches the out parameter addr and the comment's idea of an address kind.

This is a local rename only. The signature, the returned values and the port handling all stay the same, so callers need no changes. Related code that loads devices is getting similarly clearer local names in the same pass. A test should pin down the returned code and port for a plain host, an http URL, an https URL, an explicit port, and input that reaches the else branch.